A DataGrid with this error-handling behaviour crashes when its ItemsSource is a plain, non-generic collection such as an array or ArrayList. The check for a bulk-insert collection should not throw for those sources. It should quietly skip the Reset hook and leave the grid working.

The present code calls GetGenericTypeDefinition on the ItemsSource type to see whether it is a BulkInsertObservableCollection. The null-conditional operators only cover a null ItemsSource, and GetType never returns null anyway. For any non-generic type, GetGenericTypeDefinition throws InvalidOperationException. So binding a grid to an array or an ArrayList fails right after HandleErrorsInCollection has run. Even a non-generic type that merely derives from a generic base throws, because only the type itself is asked.

I guard the call with IsGenericType, comparing against true so a null ItemsSource still falls through without an exception. I keep the exact generic-definition comparison rather than switching to an `is` or IsAssignableFrom test, so which collections get the Reset subscription stays the same. A test should bind an array, a List<T>, null and a BulkInsertObservableCollection. Only the last should re-run the check on Reset, and none should throw.